The copy design test checks only that the copied files appear in the folder. It never checks that the copied assembly points at the copied part and not the original. If copies keep their links to the originals, the test would still pass. The test should catch that.

The test opens the modeless CopyDesignDialog from the explorer and clicks "Copy". It then asserts that the folder holds "Copy of asm.iam", "Copy of part.ipt" and the two originals. That covers naming and placement only. A copy whose reference still points at the original part.ipt would pass. That is probably the most likely way a copy design goes wrong, and the one users care about, so the test should check the dependency graph as well.

I'll look up both copies with Store.FilesInFolder and read the assembly copy's children through Store.ChildrenOf on its latest version, passing false. I still need to confirm what that flag means; I take it to leave out indirect or non-primary links. Then I'll assert that the only ChildVersionId is the part copy's latest version id. An exact single-element sequence catches both a leftover link to the original and an extra duplicate link. No production code needs to change for this.